The local player's controller turns stick directions into movement and buffs into the character's buff manager. It does nothing with skill or item requests, so a skill or item used through the controller never reaches the character's SpecialSkillsController. Pressing a skill or item on the device should use it, the same way calling the skills controller directly does today. The skill tests should exercise that real path instead of going around it. They should also check that an item stays unavailable while it is in use, not only that it becomes available again at the end.

SinglePlayerController sends the sticks' directions to the movement motor and buffs to the PlayerBuffManager. It does not handle skill or item requests. The base PlayerController probably declares these requests as overridable, and its default probably does nothing. So on this device a request through the controller is lost. The tests never notice, because the skill test builds an AreaStunSkill and then calls skills.UseSkill(5011), 5002, 5003 and 5001 straight on the SpecialSkillsController. The item tests do the same with UseItem.

I'll override the skill and item requests in SinglePlayerController. Each one forwards to GetComponent<SpecialSkillsController>() and calls its UseSkill or UseItem. I look the component up on each call instead of caching it. Requests are rare, and the lookup keeps working even if the skills controller is added after this component. The class summary gets updated to say that skills and items now go to the SpecialSkillsController. I keep the forwarding thin on purpose: cooldown and availability already live in the skills controller, so the player controller shouldn't repeat them.

In the skill test I fetch the PlayerController from the player object and route every use through it. That way the test checks the wiring and not just the skills themselves. The existing edge case stays covered. A second stun while 5011 is cooling down must leave the near zombie Chasing, and the skill is only available again after the long run. The item tests get a check in the middle of the run. The bombing item 2020 is checked 1 second after use, then the run finishes out the remaining 5.5 seconds. The teddy bear item 2016 is checked while the teddy is still kinematic. Both must report not available at those points, and available again at the end. Without the middle check, a broken cooldown that never marks the item busy would still pass.

Related work around these tests keeps state from leaking between them. The shared World setup now gives each test a new player store, so UiPanelTests no longer needs to undo its purchases by hand. DataTests restores the chat and scene-talk maps it swaps out. None of that changes how skills behave, but it keeps the test run order-independent.